The local test site only serves user_1, user_20 and user_35. There is no account whose files include a broken model, so nothing checks that one unparsable .obj is skipped while the user's other regions still load. I want a user whose folder holds one good model and one malformed one, so that this failure path is covered by tests.

Today the test helper Site writes a small cube .obj for each (user, file, offset) entry into a temp "brain-site" folder and serves that folder. Every file it writes is valid geometry. The loader's error path (TESTOBJGEN1's OnError, which is getting a log line and a decrement of count_objects) is therefore never exercised by the app or component tests. I'm adding user_2 to the entry list with a valid 1_a at -30. That keeps the existing loop and the Cube helper unchanged.

I then write user_2's 2_b.obj as a two-line file. It has an object line and a vertex line whose second coordinate is the letter x, so parsing fails on that number and not on some unrelated I/O problem. The tests need to pin down three things. The parse message "The input string 'x' was not in a correct format." appears in the output. 1_a.obj still lands under its region. The collider and child counts show that only one model got through. The file has to be written after the loop has created the user_2 directory.